The HL7 segment-matching routine uses local names that are hard to follow: `anyMeaningfulSegment`, `repSeg`, `csegNf`, `subSegNf`, `singleRepSeg`, `csegpFull`, `csegp`, `subSeg`. The first suggests some content check that is never done, since it only tests whether any matching lines exist. The others mix abbreviations and suffixes that don't say what HL7 level each value sits at. I want the locals renamed so each name plainly says what it holds (segment presence, repetition, component, subcomponent). Matching behaviour must stay exactly the same. This is only about making the routine easier to read and review.

The routine splits the HL7 message on carriage returns and newlines and keeps lines that start with the requested segment. It then sets a flag from `lines.Count > 0`. That flag is named `anyMeaningfulSegment`, but nothing checks that the segment is meaningful. It is a plain presence test. The name invites a reader to hunt for an emptiness check that does not exist. `hasSegment` says what the value is.

Further down there are two nested splitting blocks. The first is the whole-segment search, used when no field index applies. The second handles a specific field. Both split a field value on the repetition separator, then on the component separator, then on the subcomponent separator, collecting non-empty pieces into `allContentNoField` or `allContent`. The loop variables are named `repSeg`, `csegNf`, `subSegNf` in one block and `singleRepSeg`, `csegpFull`, `csegp`, `subSeg` in the other. The "Seg" fragments are misleading because none of these values is a segment. The "Nf" and "p" suffixes are unclear. The comments beside the code already speak of repetitions, components and subcomponents, so the names should match that vocabulary.

I'll use `repetition`, `component` and `subComponent` in both blocks. Reusing the same names in the two blocks is fine because they sit in separate scopes. Each `foreach` variable is scoped to its loop, and in the field block the component-index branch declares `component` inside the `if (rawComponentIndex is > 0)` body, which ends in `continue`. The later `foreach (string component ...)` lives in a sibling scope, not an enclosing one, so C# accepts it.

I still need to check the surrounding method for any other local already called `repetition`, `component` or `subComponent` in an enclosing scope. C# rejects shadowing a local in an enclosing scope, so the compiler would flag such a clash anyway. I'm leaving `comps`, `fval`, `segFieldVal`, `allContent` and `allContentNoField` alone. They are readable enough, and widening the rename risks churn without benefit. Extracting the repeated split logic into a helper is tempting because the two blocks nearly mirror each other. But they differ in small ways: the whole-segment block checks `Hl7Parser.IsStructurallyEmpty` before adding a repetition, and the field block sets `found`. Merging them is a behavioural refactor, not a naming one, so I'm keeping this change to renames only.

Nothing outside these locals changes. The conditions, separators, the `IsStructurallyEmpty` call, the `found` assignments and the `continue` statements all stay as they are. No public signature is touched, so callers need no updates.

For tests, the existing matching tests should pass unchanged. It is worth confirming there is coverage that pins the documented decomposition, where `A^B&C~D` contributes `A^B&C`, `A`, `B&C`, `B`, `C` and `D`. It should cover the component-index path taking only the whole indexed component, and the rule that a missing segment makes include rules fail and exclude rules pass. If any of those is missing, I'd add it before the rename so the refactor is checked against fixed behaviour.